In arcade mode, restarting the game makes gameplay-start logic run more than once. One copy runs for each game played since launch, because the handlers keep piling up. Static event subscriptions also outlive destroyed objects. Each restart should behave like the first, with handlers firing exactly once.

In ArcadeLevelManager, OnGameStart subscribes OnStartGamePlay, OnPause, OnResume and OnGameOver to the static EventManager events. OnGameOver later unsubscribes OnPause, OnResume and OnGameOver, but it never removes OnStartGamePlay. The existing comments even note that this handler builds up across restarts. So after n games, OnStartGamePlay runs n + 1 times on the next start. The fix is to unsubscribe it in OnGameOver next to the others, so each start/game-over cycle is balanced. I could instead guard against double subscription in OnGameStart, but symmetric removal matches how the other handlers already work.

A second problem is that the OnGameStart subscription itself is static and is never removed. A destroyed manager, for example after a scene reload, would still be called. I am adding an OnDestroy that unsubscribes it. The same leak pattern needs fixing in other listeners, such as FlickHandler, FlickItemProvider, RecordingManager, RandomSpawn, MainGameManager and UIManager. A test should play, lose, restart and check that OnStartGamePlay runs once. It should also reload the scene and check that no destroyed instance still receives OnGameStart.